Every Microsoft Graph client in the email services is constructed with a credential, scopes and Settings.GraphBaseUrl. Each one decides for itself how requests get authenticated. Authentication for these clients should be configured in one central place, so it can be adjusted or redirected consistently without editing every call site.

Today each service method builds a GraphServiceClient with the token credential and the scope array, along with Settings.GraphBaseUrl. In this file that happens for the search-folder setup and for the mail-folder creation. The same pattern repeats across the other email services. Because the credential-plus-scopes overload is used everywhere, the SDK builds its own authentication provider at each site. I cannot swap or wrap that provider without touching dozens of places.

I'll add a Settings.GraphAuthentication helper that takes the credential and scopes and returns the authentication provider. Then I'll switch every construction to the overload that accepts a provider and a base URL. This fits better than a shared client factory because each call keeps its own per-account SimpleTokenCredential and its own scopes. Only the provider construction moves into Settings, next to GraphBaseUrl.

The helper still needs to be written in Settings. Every GraphServiceClient construction in the project should be switched over, including ones in files I haven't opened yet.

A test should confirm that requests still reach the configured base URL with the bearer token, and that the scopes are passed through unchanged.